Code elsewhere in the project refers to members of this operation-origin enum (the one holding FromList and FromMaps) that it doesn't define, so the project doesn't build. The enum should accept every name those callers use, without disturbing the existing values.

Today the enum ends with FromMaps = 6, after FromList = 3 and whatever members come earlier. Other parts of the code use names such as Manual, Barcode, Pickup, QuickService and ManualEntry against this enum. None of them exist, so those references fail to compile. Reworking every caller to fit the current members would mean guessing their intent case by case. Extending the enum keeps their meaning intact and matches what I'm doing for the sibling enums in this namespace.

My rule, noted in a comment, is this. A name that differs only in spelling from an existing member becomes an alias of that member. Every other name gets a new value continuing after 6, from 7 up to 28. I still need to check the earlier members, so no value collides and none of the new names duplicates one already declared. FromMaps needs a trailing comma. A test should confirm that FromList and FromMaps keep 3 and 6, and that the new members are distinct from each other and from existing values. Stored or serialized values must keep their meaning.